The hidden area's coin rows appear too high above the road in the test scenes, so a running player never collects them. The timed hidden area in level 5 therefore cannot be tested the way it plays in the game. Screens in these scenes should have their origin at the bottom left corner, on the road, so the hidden area's rows sit where the player runs. Level 2's hand-placed item lists (coins, ledges, the monster, the symbol, the hinder) must stay exactly where they appear on screen today, so that existing tests keep their meaning.

Level 2's item lists are built in `Lists` with y values in pixels measured from the screen node's origin. The comment there says the floor is at y -314, and each item is placed relative to that. Coins and the symbol sit at -270, the hinder at -290, the monster and platform on the floor at -314, ledges at -250, and the raised coin rows at -150. These numbers only make sense while the screen node's origin is at vertical zero, about the middle of the view. The screens are created in `BattleScenes` at `localPosition` (3600·i − 480, 0, 0).

The comment I am adding in `BattleScenes` says `SceneManager` lays the hidden area's coin rows at the screen origin and 0.2 and 0.5 above it. With the origin mid-view, those rows float well above the road. I could special-case the hidden area and push its rows down. But the runtime treats the origin as the road line, and the mode scenes are also being moved to put their anchors at `RoadY` in world space. So the honest fix is to make the test screens match that convention. The screen's origin becomes its bottom left corner, with the screens moved to y -320. The floor then sits 6 pixels up, the edge plus the 0.1 vertical padding.

Moving the screen down by 320 shifts everything parented to it, so every absolute y in `Lists` needs +320 to keep its world position. That gives -314 to 6, -270 to 50, -290 to 30, -250 to 70, and -150 to 170. The x values stay as they are, since the horizontal origin is unchanged. The arc's Bezier control points in `Vector3s` are offsets from the item's anchor, so they stay too. So do `Count`, `ID`, `Chance`, `WalkNumber` and the `Sequence` choice by screen name. I also update the comment to say "bottom left corner" and "floor at y 6", so the next reader doesn't apply the old convention.

The same shift must happen everywhere screens from this builder are filled. `StoryLists` in `BattleScenes` needs the same +320 treatment, including the high jet point and speed symbol. Any other level list built on these screens probably needs a look as well. Missing one list would leave items 320 pixels too low, probably under the floor, without any error.

For tests, level 2's existing behaviour should be unchanged, since items land where they did. The new thing to pin down is the hidden area. In level 5, after the player enters it, the coin count should rise by a clear margin (at least ten) while the clock is stopped. The run should still continue afterwards and raise no exceptions. Because the player now also collects the hidden rows, coin totals and anything that depends on the hidden area's red souls will shift. The boss test's HP pips and the exact 68-coin check probably need loosening or updating rather than staying as exact values.